Taking the exit's elevator in the dungeon kills the player. The exit part's elevator lowers the rider 50 below, to the room the generator puts beneath it, but that is under the game's fall line (y -15), so the player dies on arrival instead of reaching the landing. The elevator should take the player to a room that lies above the fall line. They should arrive alive, with no death screen and full health. The walk-through test and the descriptions of the dungeon parts should describe the elevator going up, not down.

Today the exit part gets an elevator from `ElevatorDown`. It places an `Elevator` beside the walk at the exit's door and points its `LandPlatForm` at an `ElevatorStop` placed at local offset (-2.5, -50, 1). The generator puts a copy of the `ElevatorLanding` room 50 below a part with an elevator. The elevator's ray down meets that room's `ShaftTop` box and takes the landing beside it. The old test checks exactly this: the player ends 50 below the exit, and `LandPlatForm` is renamed to "ElevatorLandPlatform".

The trouble is height. The game's fall line sits at y -15, and anything below it counts as a fall and kills the player. A landing 50 under the exit is always past that line, so the ride can never end well. Moving the fall line or adding an exception for elevator riders would touch game rules shared by every scene. The simpler fix is to send the elevator the other way, to a room 50 above.

So I replace the builder with `ElevatorUp`. It sets `UpElevator = true` on the component and places the stop at +50 instead of -50. One detail changes how the landing is found. Going up, the elevator's ray from below hits its own part's floor before anything in the room above. So the ray probably never swaps in the landing, and the scene's `ElevatorStop` stays the real destination. It sits 50 up at the same x and z as the elevator, which is where the landing room's own landing comes to. The comments on `ElevatorLanding` and the new builder should say this: the room can sit 50 below or above, and the ray-down lookup applies only to an elevator above it. The file's header comment also needs to say the exit's elevator goes up, and the `Part` call for "Exits" needs to name `ElevatorUp`.

Some edge cases still need a look. The generator must actually place the landing copy above rather than below for an up elevator, and I need to confirm that. Other code might also assume `LandPlatForm` ends up named "ElevatorLandPlatform", and that needs checking. The room with `ElevatorLanding` keeps `Checking.Elevator = true` and its shaft with `ShaftTop`, which is harmless for the up case. I won't assert the rename any more, since I don't expect it to happen.

In the test, the method name and comments change from down to up. The height assertion becomes parent y + 50. Arriving at the height is not enough, because the original bug was dying on arrival. So the test should also pin that `DungeonStats.DunStats.MyDeathPanel` is inactive and that `Health.CurHealth` equals `MaxHealth` after the ride. The test will also press the "CLOSE" button right after the mission starts. That probably dismisses a panel that would otherwise be open during the walk, but I should confirm which panel it closes.